This service class no longer builds against the reworked shared APIs. Metadata now serialises itself to binary and no longer goes through the generic serialiser. The data-file check now returns metadata rather than a DataTable and does not take the row-refresh option. RunQuery renamed its silence parameter. Until the call sites here are brought in line, the project fails to compile, so services cannot be saved, validated or have their flags rebuilt. The wanted outcome is the same behaviour as before: validating a file-based service and regenerating flags both work, with index steps still run quietly.

Three places in this class still call the old API. SetMetadata stores the metadata's binary form by calling SerialiseToBinary<Metadata>() on it. The file-validation branch keeps the result of FileTools.AnalyseDataInputFile as a System.Data.DataTable and passes RefreshRowNumber: true. The flag-rebuild block runs five RunQuery calls that pass Silent. The shared code has moved on: metadata is meant to go through its own ToBinary(), AnalyseDataInputFile probably now returns a Metadata, and RunQuery's flag is now named QuietMode. I still need to confirm those last two signatures against the project. So the problem is the broken call sites, not any fault in this class's logic.

The smallest correct fix is to rename at each call site and keep the control flow as it is. In SetMetadata the Service back-reference is still set before serialising, and Modified(ResetValidatedFlag) still runs afterwards. In validation the local becomes a Metadata, the RefreshRowNumber argument is dropped, and the null check still decides whether SetValidated is called. I could wrap the new return value and convert it to a DataTable, but nothing here reads its contents beyond the null check, so that would only add code. The flag sequence keeps the same order and the same values: drop indexes quietly, delete and create flags, rebuild indexes quietly, reset flags, all with IntegrationSubmitType.All.

Other callers of AnalyseDataInputFile or RunQuery that use the old names probably need the same edit and are worth a search. A test should check three things. Valid input produces validated state and unreadable input leaves it unvalidated. Metadata set through SetMetadata comes back intact with its Service link. The rebuild runs the five steps in the same order, with quiet mode only on the two index steps.